The routine that copies series folders into the media export area and builds the DICOM index uses local names that hide what they hold. The folder counter is called huizhen_c, which tells a reader nothing. The per-file ID passed to dicomDirectory.AddFile is called seriesNumber, although it is really a path relative to the study folder. Anyone changing this code has to trace each value to learn what it is. The variables should be named for what they hold, and the behaviour must stay exactly as it is. This is part of a wider cleanup of unclear local names.

Today the method sets a counter to 1 before looping over the modality rows. Each copied directory goes to a destination whose last segment is that counter, padded by PadFileName. After the copy, every matching file under the destination is added to dicomDirectory, and its ID is whatever follows studyDescription in the full path, minus the leading separator. The counter rises once per copied folder. At the end, the check that it is greater than 1 decides whether the index is saved and a preview item is added. The comments already describe this correctly; the names are the only part that misleads. huizhen_c is opaque. seriesNumber suggests a DICOM series number, but it holds a relative file path such as "A\B.dcm".

I am renaming huizhen_c to folderNumber, because it numbers the destination folders and the final check reads naturally against it. I am renaming seriesNumber to relativePath, because that is exactly what the split-and-substring produces. I considered deeper changes, such as computing the relative path with Path methods instead of Regex.Split, or replacing the "greater than 1" check with a boolean. I rejected both. Either could subtly change results, for example case-insensitive matching, or studyDescription appearing more than once in a path. This pass should be purely a rename.

Because only local identifiers change, nothing outside the method has to change. Other files in the same cleanup get similar renames, each handled on its own. I need to catch every use: the path concatenation, the increment, the final condition, the assignment inside the file loop and the AddFile call. A missed one would simply fail to compile. A regression test should confirm three things. The destination folder names keep the same padded sequence starting at 1. The IDs passed to AddFile are unchanged. No index is saved when no folder is copied.